After a stiffness optimisation with a penalty other than 1, the reported total weight and the self-weight load come out too low. Both treat each element's stiffness multiplier as if it were its amount of material. Under the penalised scheme, though, the multiplier is the density raised to the penalty. A thinned member at 0.6 density with penalty 2 is weighed as 0.36. Weight and self-weight should follow the real density of the last optimisation, for beams and quads separately. Models that were never optimised, or used penalty 1, should give the same results as today.

Today the optimisation loop calls Update for beams and for quads, each with its own penalty (beamPenalty, quadPenalty). It writes the result straight into StiffnessMultiplier. That value is what scales the element stiffness, so under a SIMP-style update it is density^P. Two later places reuse the same number as if it were a material fraction. Displacements adds self-weight as sw × MassPerLength × StiffnessMultiplier on beams and sw × Density × Thickness × StiffnessMultiplier on quads. Results sums TotalWeight as Gravity × mass × StiffnessMultiplier. With P = 2, a member the optimiser has thinned to 0.6 density carries and reports only 0.36 of its weight. Both the load and the weight figure are therefore understated.

The fix is to recover the density as StiffnessMultiplier^(1/P) wherever mass is involved. The stiffness assembly must keep using the raw multiplier. The question is which P to use. I don't want the penalty currently set on the inputs, because it may have changed since the multipliers were produced. I also don't want a single shared value, because beams and quads can run different numbers of iterations with different penalties. So I'll remember, per kind, the penalty that actually produced the current multipliers. I'll set it right after each kind's Update inside the loop, so it only changes when that kind is really updated. Both values start at 1. Then a model that was never optimised, or whose multipliers a user set by hand, is weighed exactly as before, since m^(1/1) = m.

I also considered storing a separate density on StatBeam and StatShellQuad. That would touch the element classes and anything that copies or serialises them. The relation between multiplier and density is fixed by the penalty, so keeping the exponent in this solver is the smaller change. Updating the doc comments on Displacements and Results matters too. They currently say the multiplier scales area and material, and that is exactly the misunderstanding being corrected.

There are edge cases. A multiplier of 0 stays 0 under any positive exponent. If a penalty of 0 could ever reach the loop, 1/P would be infinite. So I need to check whether the inputs already restrict the penalty to positive values. Clear() resets nodes, elements and results. It probably should also put both remembered penalties back to 1, so that a rebuilt model does not inherit the exponent of an earlier optimisation. I still need to look at that and at whatever else re-creates the elements. If a later run optimises only quads, the beams keep their old multipliers along with the beam penalty that made them, which is consistent. The self-weight used inside later iterations of the same optimisation also switches to density. That matches the usual SIMP assumption that mass is linear in density while stiffness is penalised.

Nothing outside these three spots seems to need the density. The stress and displacement results come from the stiffness, so they should not move for a fixed load. The existing assertion that output 1 is unchanged after optimising should keep holding as written.

For the test, the two-cantilever frame with penalty 2 and a 0.9 input is the natural case. The loaded bar stays at multiplier 1 and the unloaded one ends at 0.6² = 0.36. Both bars have unit length. So the total weight after optimisation should be (1 + 0.6)/2 of the weight before, not (1 + 0.36)/2. Asserting that ratio pins down the exponent on the beams, the only kind in this frame. The existing checks on the multipliers and on the unchanged other output stay as they are.